Several behaviours of the Branch Hopper panel and the file-pick step have no test coverage, so they could regress unnoticed. When the user picks the two .gh files to compare, the host's file picker should be asked to open files, not save them. Collapsing an expanded diff event through its expand command should close it and drop its loaded children back to the single empty placeholder. And whenever the selection changes, the "remove selected diff event" command should tell the UI that its availability may have changed, so the button updates.

The fake UI host in these tests already takes a FilePickMode argument in PickFile, but it only records the filter and throws the mode away. So nothing checks which mode the pick step asks for, and a picker showing a save dialog would still pass. I want the fake to keep the mode in a public field next to Filter. I'll store both with a single tuple assignment so the two always come from the same call. The existing pick test already compares a tuple of paths, CanContinue and the filter, so I'll add FilePickMode.Open to that tuple rather than write a separate assertion.

For the expandable added-component event, the test currently expands it and checks the children it loads: the "Result -> Extra" entry, and every child being a dependent event. It never checks the opposite direction. I'll first assert that IsExpanded reads true after being set. Then I'll run ExpandCommand and expect it to act as a toggle: IsExpanded becomes false and Children is again the lone null placeholder that a fresh node starts with. That placeholder state matters, because it is probably what lets the tree show an expander arrow without loading the children. Afterwards I'll expand again so the rest of the test, which selects the node and inspects the detailed model, runs on the same state as before.

For the remove command, the test checks CanExecute before and after each selection change, but not whether CanExecuteChanged fires. A WPF button bound to the command only asks again when that event fires, so a correct CanExecute can still leave the button greyed out. I'll subscribe after the initial expansion. The selection is set twice, once to the first child and once back to the parent, so I expect exactly two notifications. That exact count may be sensitive if the view model raises the event from other places too. I'll need to check how the panel raises it before settling on equality rather than a lower bound.

None of this changes the other assertions in these tests. Only the fake host gains one field.